The user filter in the annotation viewer's details response does the opposite of what the access rights say. A user who holds the rights to view their own or other people's workflow annotations gets no entries in the user list. A user without those rights gets their own entry, the "all" option and the other authors. The list should offer the user's own entry only when they may view their own workflow annotations, and "all" plus other authors only when they may view others'. The tests should check this behaviour.

In viewerAnnotations, after loadAccessAreas, two checks build UserList. The first adds the current user's entry when participantInstanceID is non-empty and the user does not have AccessArea.ViewWFAnnotation. The second adds the "all" entry, and probably the other authors after it, when the user does not have AccessArea.ViewWFOthersAnnotation. Both conditions are negated, so granting a right takes an entry away. The fix is to drop the negation in both checks. Each entry then appears only when the user holds the matching right. The participantInstanceID guard stays, so the user's own entry never shows without a workflow participant.

The tests currently encode the inverted behaviour, so they need rewriting. The admin author (U0001), who probably holds both rights, should now get U0001 followed by "all" instead of an empty list. jsmith with no roles should now get an empty list.

The role test adds the roles one at a time. After role ...1402 is granted (probably the others' right), jsmith should see "all" and U0001, and the entry at index 1 should have userName "Administrator". After role ...1401 is added as well, jsmith should see U0002, "all", U0001. With an empty participant id, jsmith should see only "all" and U0001, which pins down the participantInstanceID guard. The read-only flags on allAnnotationList do not depend on these checks, and their assertions stay as they are.